The app's constructor still looks up and stores the path of the running executable for a "run at startup" check, but nothing uses that value. This is extra work on every launch and adds a way for startup to fail for no benefit. Startup should skip it.

In the `App` constructor, `_runAtStartupExpectedPath` is set from `Process.GetCurrentProcess().MainModule.FileName` alongside the settings path, the serializer and the settings directory. As far as I can tell, nothing in the class reads the field any more. It probably served an earlier run-at-startup comparison that has since gone. The lookup still costs something. It creates a `Process` object that is never disposed, and reading `MainModule` can throw in some environments, which would take the whole constructor and the app down with it.

I'll delete both the field declaration and its assignment rather than make the lookup lazy or wrap it in a guard, because there is no consumer left to feed. If a run-at-startup feature comes back, it can compute the path where it needs it. No other file should need to change. The build will catch any reference I've missed. A quick check should confirm the app still starts and that `_settingsDirectory` and `_settingsPath` resolve as before.